Several test classes repeat the same setup, and the copies can drift apart. One test collates an offset profile against the nominal z = x / 2 and runs the deviation information over form 1. The output tests repeat that sequence almost line for line. The line-pitch binary round-trip test also rebuilds its own formatter-and-stream plumbing, although an equivalent round-trip helper already exists in another process test. I want each of these scenarios defined once and shared, so that a change to the setup only needs to be made in one place.

Right now DeviationInformationOfAnOffsetProfileHasItsMeanAndNoSpread builds a FormDoc of 0.5·x + 2.0 with 21 points. It adds the nominal 0.5·x with 0.01, activates CalcCollationDraw with TargetFormNumber 1 and executes it. It then activates DeviationInfoOutput in collation mode with an InputFormAllSelectResult for form 1, selects form 1 and executes. CollationResultFrameWithoutKindKeepsTheBodyUnderItsHeadings repeats exactly that sequence on the same kind of document, followed by its own frame-creation steps.

I'll move everything after the document's construction into an internal static method on this test class. It takes the FormDoc and returns the executed DeviationInfoOutput. Keeping construction with the caller matters because the output test keeps using its own loDoc afterwards, for SelectFormData and the frame menu command. The helper mutates the passed document, so that test's later steps see the same state as before. Returning the output lets this test read ParameterList and assert the same three values as today: a deviation average of 2/√1.25, and zero for PP and standard deviation. `internal` is enough because both callers probably live in one test assembly.

Once the output test calls the helper, it no longer needs the using directives for ContAna, CalcInputFormAllSelect, DeviationInfo and CollationDraw, so I'll drop them. Likewise, ElementTests.RoundTrip becomes internal so the line-pitch test can assert through it. That test then no longer needs System.IO or the BinaryFormatter using. No behaviour should change. The existing assertions stay as the check, and all affected tests should pass unchanged.